Our scripted test host can only poke the game in ways a real player never does. Teleporting always succeeds even when the player carries items that can't go through a portal. Tests hurt a creature by building damage by hand, and they change mod settings by assigning the config value directly in code. Because of that, tests of the companion mod skip the paths players actually use. I want the host to support three things: a refused portal trip, a real strike on whatever the player is looking at, and a setting change the way the in-game mod settings menu makes it.

Right now the host's "teleport" verb calls Player.TeleportTo directly with the given x, z and optional height, then runs the frames for a second. Nothing asks whether the player may travel, so a test that wants "you can't take that through a portal" has to call IsTeleportable itself and flip item flags by hand. There is no verb for hitting something, so tests build a HitData and call Damage on the target. Settings can only be changed with "config", which rewrites the .cfg file and waits for BepInEx to notice. That is one real path, but the in-game mod settings menu sets the entry directly and lets BepInEx save the file.

For teleport, I want the verb to behave like a portal. If the player isn't teleportable, it shows the "$msg_noteleport" centre message and stays put. Otherwise it calls TeleportTo as before. Dungeon entrances don't run that check, and dungeon interiors sit high up. So any destination with y above 4000 skips the check, and y of 4000 or less is treated as portal travel. The default height of 0 when only two coordinates are given therefore counts as a portal trip. Frames.Run(1f) still happens either way, so a refused attempt also gives the message time to appear in the output.

For "attack", I take the player's hover object and its Character component. If there is none, I print "[Host] nothing to hit" and return. Otherwise I call Player.MeleeHit on it and print the target's hover name with its health before and after, in invariant culture so the output doesn't depend on locale. I still need to check that CultureInfo's namespace is imported in this file. Going through a melee hit instead of hand-made damage means the attacker is really the player. A test that companions aren't hurt by their owner then exercises the actual friend check.

For "setting", I look across the plugins' Config collections for an entry whose key matches and whose section matches when one is given. I call SetSerializedValue on it, which is what the menu does, and print "[Host] no setting …" if nothing matches. Both "config" and "setting" take the same "[Section] Key = value" form, so I pull the parsing into one helper that returns section name, key and value. EditConfig keeps working by putting the brackets back around the section name before it compares against file headers, and by writing the parsed value. Input without '=' still fails as it did before; I'm not changing that. I also move the stray summary of Use, which currently sits above Click, back onto Use.

Changing settings through BepInEx writes config files under the BepInEx root during a run. So the runner should probably clear that directory when the host stops, and that change goes alongside this one.

Tests should pin down these behaviours. With a non-teleportable item such as Copper in the companion's bag, "teleport 100 100" prints "can't pass through a portal" and leaves x at 0. After the bag is emptied, the same command moves the player to x 100. Looking at your own wolf and attacking leaves its health unchanged. "setting Language = Polish" makes the companion answer in Polish, and switching back to English restores it.